Hero reads the main camera's size and aspect when the class is first touched, and it never reads them again. That can happen before the scene's camera exists or is set up, so hero scale and view bounds can come out wrong or fail outright. The camera values should come from the live camera once the hero starts.

Right now Hero's static camHeight, camWidth and scaleMulti are static field initializers that call Camera.main. They run when the type is first used, and that moment depends on whoever touches Hero first. The scene builder reads Hero.camHeight while it places the hero, which is probably before the camera is configured. If Camera.main is missing at that point the initializer throws, and if the camera is present but not yet sized the values are stale. They are never refreshed after that. I could make them lazy properties, but every other reader would still lean on static state. So I'm moving the three assignments to the top of Start, before the localScale line that uses scaleMulti.

That means the fields are zero until Start runs. Anything that reads them earlier has to change. The scene setup should read Camera.main.orthographicSize directly when it positions the hero and the spawner. ScreenTest, Spawner and EnemyWaveSpawner have the same initializer pattern, so they get the same treatment. A test should build the scene with the camera configured afterward and check that the hero's scale and position match that camera.